The form code that copies values between the ADRES and CHEL tables and the controls on the tabs is cluttered. It casts every control to TextBox just to read its Name or Text, even though any control has those. It also declares a bool that only serves as the out target of each Boolean.TryParse and is never read. Related files have the same kind of clutter: unused fonts, loosely typed loops, and split declarations. I want these methods tidied so they are easier to read and produce fewer compiler and analyzer warnings, with no change in what the form saves or displays.

The save paths loop over the controls on a tab and check each one's type. For a TextBox they walk the row's columns and match the column name against the control name, with "textBox" stripped and the rest upper-cased. On a match they write the control's text into the row. The ComboBox branch does the same against "comboBox" and writes the SelectedItem's string. The load path for tabPage11 does the reverse: it fills each TextBox from the column of the same name. It then sets the ComboBox from whichever of RUL, RUL_SMESH, IUL, RIP, IIP, FRG or FIG parses as a bool and is true.

The type checks are written as tbox.GetType() == typeof(...), so tbox is probably declared as Control, as in the foreach loops in the related file. Name and Text both live on Control, so ((TextBox)tbox).Name and ((TextBox)tbox).Text cast for no reason. TextBox's Text is an override of the virtual Control.Text, so reading or assigning it through the base reference dispatches to the same implementation. Dropping the cast therefore changes nothing about what gets stored or shown. The same holds for ((ComboBox)tbox).Name. SelectedItem, though, does not exist on Control, so those casts stay. I'm not switching to pattern matching with "is ComboBox cb" here. That would restructure the branches, and exact GetType comparison differs from "is" for subclasses. A pure cleanup should not change which controls match.

The bool named booty is only ever an out target. The code never reads it, because each condition re-reads the column with a direct (bool) cast after TryParse. The clearest form is a discard, out _, and the declaration goes away. Every condition keeps exactly the same shape and order, so the chain behaves exactly as before. Discards need C# 7 or later, so I need to confirm the project's language version allows them. The related print code uses the same pattern with b4, so it gets the same treatment for consistency.

The other files get the same kind of cleanup. foreach (var row in ...Rows) yields object because DataRowCollection is non-generic. Typing the loop variable as DataRow lets each indexer call drop its ((DataRow)row) cast, and the implicit cast in foreach is the same one the code was doing by hand. Fonts that are created and never used (font1, fonttab1, fonttab2, fonttab3) are removed. Each one I remove needs a check that no later code in that method refers to it, since only part of each method is in front of me. Declarations like string[] letters = null followed by an assignment become one initialising statement, and mark is declared where it is first assigned.

The edge to watch is any control in these loops that is neither a TextBox nor a ComboBox. It was never reached by the cast branches and still isn't, because the GetType checks stay as they are. ToUpper and the Replace strings are unchanged too, so the matching between column names and control names stays the same.

A test should pin down that saving a tab writes each TextBox's text into the ADRES or CHEL column whose name matches the control name. It should also check that a ComboBox with no selection leaves its column untouched. On load, it should check that tabPage11's text boxes are filled from the row and that each of the seven flags picks the right combo box entry. It should also confirm that selecting index 0 in listBoxOrg clears the selection. Running the same checks before and after should give identical results.